The avalanche detail page view model has some needless noise: the centre-link property casts its logger explicitly, and the share command builds its deep link through a throwaway local. The code should read plainly while sharing and URI handling behave exactly as before.

In AvalancheMapObjectPageVM, CenterUri passes Logger to ToSafeUri with an explicit (ILogger) cast. The Logger property is probably already an ILogger, or converts to one implicitly, so the cast adds nothing. The build will confirm this, and that the call still resolves to the same ToSafeUri overload. In ShareDeepLink, the path "layers/avalanches/details/{Model.Id}" goes into a local called deepLinkUrl that is used once and then passed to DeeplinkHelper.GenerateDeeplinkUri with null. I can put the interpolated string straight into that call.

Neither edit changes behaviour. The model-is-null case for CenterUri still goes through ToSafeUri as null. Model.Id is still read inside the existing try, so any failure lands in the same catch as before. The generated URI and the TryShareUri call with Title and the localized share text stay the same. I have nothing else to update. If there are tests, they should check that the share URI still contains the avalanche id and that CenterUri is null when Model or CenterUrl is null.